When an exception is caught in the update loop, the error log and screenshot are written under a "logs" folder relative to the working directory. If that folder doesn't exist, writing the log fails, so the failure goes unrecorded. The path is also built with a hard-coded backslash, which breaks on non-Windows platforms. Separately, the side panel's tinted background allocates a fresh texture on every GUI call, leaking textures over time. I want failures logged reliably on any platform, and the panel drawn without piling up new textures each frame.

Right now the exception handler in Update builds a timestamped name with "dd.MM.yy_H-mm-ss" and writes to @"logs\log_PaCr_..." with File.CreateText, then calls Application.CaptureScreenshot with a matching backslash path. Nothing creates the logs folder first, so on a fresh working directory File.CreateText throws and the log, the screenshot and the pause-for-inspection that follow probably never happen. The backslash is also only a separator on Windows. On other platforms it probably becomes part of a file name instead of a folder.

I'll build both paths with Path.Combine("logs", ...) and call Directory.CreateDirectory("logs") before creating the writer. CreateDirectory is a no-op when the folder already exists, so I don't need an existence check. Because the screenshot is written after the log into the same folder, it gets the folder for free. I still need to confirm the file has a using System.IO, which File and StreamWriter already suggest. I'll leave the second-resolution timestamp alone; two failures in one second still share a file, and the comment keeps saying so. I'll update the comment to say the folder is now created if missing.

In OnGUI a new Texture2D(1,1) is built, given a half-transparent black pixel, and applied on every call. OnGUI runs several times per frame, and Unity textures aren't released by the garbage collector, so these pile up. I'll cache the texture in a new field, m_texBackground, and build it lazily when it is null. I'm not moving it to Start or Awake, because keeping creation inside OnGUI leaves the texture setup next to where it is drawn, and the null check also rebuilds it if Unity ever destroys it. The rect stays at 14% of the screen width, matching the input cutoff.

A test should delete the logs folder, force an exception in the update loop, and check that the folder is created with the .txt log in it and the screenshot next to it. For the GUI, I'd watch the Texture2D count over many frames and expect it to stay flat while the tinted strip still draws.